The public helper on InvoiceSheet that returns the VAT rate for a VAT category code is misspelled as "GetVateRate". That typo leaks into every caller, including the export code and the tests. It should be named correctly so the API reads clearly and is easy to find.

Today InvoiceSheet.GetVateRate(int vatCategoryCode) maps a key of GeneralData.VATCategoryCodes to a decimal fraction. It is used in three places. The first is inside InvoiceSheet, where it filters the categories with a non-zero rate and builds the nested IF formula for column H. The second is the ZUGFeRD export, which multiplies the rate by 100 for AddApplicableTradeTax. The third is the test that checks column H against the expected category. "Vate" is simply a typo. Since the method is public and static, I rename it to GetVATRate, matching the existing VATCategoryCodes spelling. I don't keep an obsolete alias, because all callers live in this solution.

The rename changes no behaviour. The switch body, the formula construction and the *100 scaling all stay as they are. What matters is updating every call site: both uses in the formula lambda, the export call, and the assertion in the test. Otherwise the build breaks. A project-wide search for the old name should afterwards come back empty. The existing test keeps pinning the behaviour: it compares the rate in H with GetVATRate for the expected category, then switches column I to another category.